The code carries redundant casts that add noise and hurt readability. One example is casting a user control to UIElement and casting a visibility value to System.Windows.Visibility just to toggle visibility. The wanted outcome is the same behaviour with clearer code and no unnecessary conversions.

In this handler, for each uC that is not one of the center anchors (CENTER_BOTTOM, CENTER_LEFT, CENTER_RIGHT, CENTER_TOP), I set its visibility from AppLocalCurrentContext.GetInstance().ShowHideCanvasVisibility. The code casts uC to System.Windows.UIElement and casts the value to System.Windows.Visibility. I am fairly sure uC already derives from UIElement, since it is a WPF user control. If ShowHideCanvasVisibility is already typed as Visibility, both casts do nothing and I can assign it directly.

I will confirm the property's declared type before dropping the cast. If it were an int or an object, the direct assignment would not compile. The compiler will show either way, and since the runtime behaviour is identical, there is nothing new to test beyond the build.

The same cleanup goes elsewhere in the project: the string cast on SelectedValue.ToString(), the UIElement cast inside Panel.GetZIndex, and the IEnumerable cast in the TabItem foreach. Once that last cast is gone, the System.Collections using is no longer needed.